When a flight's score passes a friend's weekly best, the in-game rank-change pop-up should let the player boast. Today, in the host build, that pop-up is barely set up: it has its component and little else. Its boast button, the "Boast" banner naming the passed friend, the boast check dialog and the confirmation message are not wired. The wanted outcome is the full flow. Passing Pilot 1 offers a boast, the banner and the check name that friend, confirming shows the boasted message, and the server counts the boast on the player's record.

Right now the HUD build takes "IngameRankChangePanel" with a plain Child<RankChangeHandler> lookup, so the handler gets none of its labels or buttons. Nothing hooks the OK button to OnOK or the boast button to OnBoast. Nothing adds the BoastEventHandler that shows the "Boast" banner, and nothing sets up "IngameBoastCheckPanel" or "IngameBoastMessagePanel". The handler probably reads fields like value5 ("friendName") and rankChangebtnBoast, which stay null, so pressing boast would throw or do nothing. That is the gap.

I'll give the rank-change pop-up its own builder, HudRankChange, next to HudResult and HudContinue. It matches how the result and continue dialogs are already built. The alternative is to grow the existing one-line lookup in place, but it has too many parts for that. The builder fills the handler's labels, wires OK and boast through LobbyMessage, and attaches BoastEventHandler and its "BoastLable". It also builds the check panel with BoastCheckHandler and its OK/Cancel, and the message panel with BoastMessageHandler. The names can be long, so value1 and value5 use the rank font, which cuts them to fit. The continue dialog still takes rankChange.gameObject, so the caller only swaps the lookup for the builder.

The test should run the real flow. Sign in and mark normal mode open, then start a normal flight from the hangar. Set the score to 40000, which is past Pilot 1's 30,000 for the week. Crash the plane by spawning enemy missiles on it until its HP hits 0. Then dismiss the high-score panel, press boast, and check the banner, check title and message texts. Finally, wait until Global.Player.ProudKing reaches 1, which confirms the server counted the boast. It should also assert that no exceptions were raised along the way.